The hover info panel tests only compare the length of the interactions display's internal list with the hovered object's `GetInteractions()` count. That check mirrors the code under test and says nothing about what the player actually sees. It does not show whether interaction rows are drawn, how many there are, or whether they go away when an object stops offering an interaction. I want these tests to assert the rows the panel really shows for a part, a car seat and a storage shelf. For the shelf, the rows should come and go as an item is stored and then taken back out.

Right now each panel test reaches into `InteractionsInfoDisplayUI` and compares its `Interactions.Count` with the target's `GetInteractions().Count()`. The storage test also grabs the `Interactions` list into `offered` before any hover and then checks `Assert.Empty(offered)` / `Assert.NotEmpty(offered)`. Both sides of the count comparison come from the same source, so a broken row spawner or a stale row would still pass. The count check only proves that the display copied a list.

What I care about is the rendered result. Under the panel's "Interactions" child, each shown row carries a `Dalmelix.UI.LocalizedControlUI` together with a `TMP_Text`. I'll add a small `Rows` helper that collects the text of those rows into an array. The tests can then assert literal expectations: one row for the battery, two for the seat, none for an empty shelf and one once an item is inserted. The expected texts are empty strings. That is probably because control labels don't resolve to anything in the test setup. Fixing the exact strings would tie the tests to input bindings, while the number and order of rows is what matters here. `GetComponentsInChildren` skips inactive objects by default. So if rows are pooled and only deactivated, hidden ones won't be counted, which is what "rows the panel shows" should mean.

For the shelf I also want the reverse direction. After `TryToInsertObject` is followed by `TryToRetrieveObject(0)`, I clear the hover and hover the shelf again, and the rows must be empty. This pins down that rows are rebuilt on hover rather than left over from the last one. The `offered` local goes away because a reference captured up front can't express that.

The tool panel test in another file uses the same count comparison against the wrench. I'll switch it to the same inline row query so the pattern is consistent. The helper relies on LINQ's `Select` and on TMP types, so I need to check that this file already imports them.